The visualization download should transfer the font files of the fonts the visualizations use, where font download is enabled. Today the constraint checker cache keeps no record of used fonts and character ranges, so there is nothing to collect. Clearing the cache should also reset that record.

Today VisualConstraintCheckerCache tracks the used HTML5 controls. ClearUsedFontAndRangesInfos only empties _usedHtml5Controls, even though its name says it clears font and range infos. The download side now needs a collection of used fonts, ISingleFontAndRangeInfo, from the cache to build the font files. The target visualization's font embedding probably reads it too. I am adding that collection and its accessor, plus the static element drawing commands GVL, in a second file. That keeps this already large class readable, so the class becomes partial.

The other edit needed here is in ClearUsedFontAndRangesInfos, which must also clear _usedFontAndRangesInfos. Otherwise fonts from an earlier check stay in the list and get downloaded after they are no longer used. A test should fill both collections, call the clear, and check that both are empty. Where the fonts are added during checking still needs a look.